Building a key assembly always produces the counts for a non-tangential joint: one key, one shaft keyway and one hub keyway, scaled by the assembly count. A tangential joint should get 4 keys, 2 shaft keyways and 2 hub keyways per assembly. The caller's chosen key type needs to drive these counts so tangential assemblies come out sized correctly.

Both `KeyAssembly` constructors branch on the `KeyType` property. At that point the property still holds its default, as the doc comment itself admits, so the tangential branch probably never runs unless the default happens to be `Tangential`. The counts and the `Keys` array sizes are then fixed from the wrong type. Setting `KeyType` after construction doesn't help, because the arrays are already allocated. I'll make the key type a constructor parameter, `KeyAssembly(KeyType keyType)` and `KeyAssembly(KeyType keyType, NumberOfKeyAssembles)`, and branch on that parameter. The alternative would be to recompute the counts inside a property setter, but that would mean reallocating the arrays later, so I prefer to have the type known up front.

Every call site of both constructors now has to pass the type. I still need to check whether the `KeyType` property should also be assigned from the parameter so the two stay consistent. A test should pin down that `Tangential` with a multiplier of 3 yields 12 keys, 6 shaft keyways and 6 hub keyways. It should also check that a non-tangential type yields one of each per assembly.